Clicking Save on the order screen more than once, quickly, can run the same save (or the same cancellation, when the status is Cancelled) twice. The button only turns off after the work finishes. Save should ignore further clicks as soon as the first one is accepted.

SaveButton_Clicked is an async void handler. It checks whether the selected status item has Tag "99", the cancelled status. If so it takes the cancel path; otherwise it awaits SaveOrder(). Only after that finishes does it set btnSave.IsEnabled to false. While the await is pending, the UI thread is free, and the button is still enabled. A second click can therefore start another SaveOrder or another cancellation before the first one completes. That defeats the purpose of disabling the button at all.

The fix is to disable btnSave as the very first statement, before the branch, and drop the later assignment. This covers both paths with one line. Disabling it inside each branch would duplicate the code and risk missing a path. I keep the existing behaviour of leaving the button disabled afterwards. I don't re-enable it here; whether a failed save should re-enable it probably needs a look at how SaveOrder reports errors. A test should show that a second click during a pending save does not cause a second save or cancel.